In story mode, every win gives the hero only 0.6 of the expected exp, even on a map the player has never cleared. The cut should apply only when replaying a map that was already passed. A first clear should give the full reward, since new progress is what should be rewarded.

The end-of-game code advances StaticData.mapCurrent to Mathf.Max(GameSetup.map + 1, mapHas) in normal mode. Only after that does it compute expReward and apply the 0.6 cut when StaticData.mapCurrent > GameSetup.map. Once the advance has run, that test is always true, so a first clear gets cut as well. The old comment already says so.

The fix is to test against the progress from before this win. I read StaticData.mapCurrent into mapHas before the gameMode branch, so it exists in every mode, and compare mapHas > GameSetup.map. Moving the exp calculation above the advance would also work, but capturing the value is a smaller and clearer change. In non-normal modes mapCurrent is not advanced at all, so the cut behaves as it did before.

The tests need to cover both cases. A 3-star map-5 win with mapCurrent 5 should leave 1050 extra exp at hero level 2. The same win with mapCurrent 9 should be cut to 230. Existing expectations of 230, including the exp board text, become 1050.